Dismissing the current dialog is unreliable when it races with other dialog activity. It can hang the app when the UI thread needs the dialog lock at the same moment. It can also throw a null reference, or close a newer dialog instead of the one meant, when a new dialog is shown or a second dismiss arrives before the UI thread runs. Each dismiss should close exactly the dialog that was current when it was called, without hangs or crashes.

Right now `DismissCurrent` keeps `_dialogLock` held for its whole body. That includes `Application.SynchronizationContext.Send`, which blocks until the UI thread runs the action. If the UI thread is itself waiting on `_dialogLock`, for example to show a dialog, the two threads deadlock. The action also reads `CurrentDialog` when it runs, not when it is queued, and `RunOnUiThread` can defer it. By then another caller may have set `CurrentDialog` to a new dialog, which would be hidden by mistake. Or it may have been set to null, which makes `Hide()` throw.

I'll take the dialog into a local and set `CurrentDialog` to null inside the lock, then release the lock before any dispatching. The closure works only on that local, so it always targets the right instance. Two concurrent dismisses can't both act on the same dialog, because the second one sees null and does nothing. I considered keeping the lock and switching to a non-blocking `Post`. That still leaves the closure reading shared state late, so capturing the dialog is the real fix. The activity fallback then looks at `dialog.Window.Context` instead of `CurrentDialog`.

One behaviour shift: `CurrentDialog` now becomes null before the dialog is actually hidden. Callers that read it right after dismissing should probably be checked. If neither a synchronization context nor an activity is available, the dialog is no longer tracked after the call. `waitDismiss` handling stays the same. A test should dismiss from a background thread while the UI thread shows a new dialog. It should check there is no hang, that the new dialog stays visible, and that a double dismiss does not throw.